The tour execution page misbehaves in three ways. When a tour's expected start date does not match the expected format, the user gets a crash rather than the error alert. Scans that arrive quickly while another tag is still being handled are not reliably ignored. On devices using a comma as the decimal separator (for example German), the recorded scan location comes out garbled. Scanning should work the same in every culture.

In the initialize catch block, the log call runs DateTime.ParseExact on ExpectedTourDate with "yyyyMMddHHmmss". When that string is the cause of the failure, for example an ISO "s" value, the parse throws again inside the catch. So the error alert is probably never reached. I'll log the raw string instead, because the log only needs to show what came in. In BarcodeScanned, the method is async void and the IsHandlingTag check sits inside the try. I'll return at the very top when IsHandlingTag is set, which makes the fast path obvious. I still need to check that the flag is set before the first await, or rapid back-to-back calls can still slip through.

The location string is built with an interpolated string in the current culture. Under de-DE, 40.7131 becomes "40,7131", and the comma separator then becomes ambiguous. FormattableString.Invariant fixes the decimals without changing the format. Tests should cover three things. First, scanning under de-DE keeps the exact coordinates. Second, duplicate or extra scans during handling leave the second tag unscanned. Third, an unparseable expected date produces the alert and no crash.